The NHibernate query translator only understands the Equal and LesserThanEqual operators. Any other CriteriaOperator aborts the whole translation with "No operator defined". It also always joins criteria with AND and ignores the query's QueryOperator, so an Or query returns the wrong rows. I want every declared comparison operator (not equal, greater than, greater-or-equal, less than, and a starts-with Like) translated, and criteria joined with the query's chosen operator. An empty query should still return every row.

Today the translator walks query.Criteria and builds one ICriterion per item. It handles only CriteriaOperator.Equal and LesserThanEqual and throws ApplicationException for anything else. It collects all criterions into a list first, so a throw leaves the criteria object untouched, and then adds each one directly to the ICriteria. NHibernate combines those with AND, which is why QueryOperator.Or has no effect. The missing operators are the cause of the exceptions, and the direct adds are the cause of the wrong joining.

For the operators, Restrictions maps directly. NotEqual becomes Not(Eq), and Gt, Ge and Lt cover the rest. Like should mean starts-with, so the value gets a trailing "%", matching the Entity SQL translator. For the joining, I'd rather not call criteria.Add per item. Instead I build a Junction, either Conjunction or Disjunction depending on query.QueryOperator, fill it from the collected list, and add that single junction. Keeping the build-then-add order means an undeclared operator still throws before anything touches the criteria. The junction is added only when the list is non-empty, so an empty Or query still selects every row. Ordering via OrderByClause should stay as it is.

The Lib.Query NHibernate translator and the Entity Framework translator need the same treatment so the three stay consistent. Tests should check that Or with LesserThan 2 and GreaterThan 2 returns ids 1 and 3, and that a query without criteria returns all rows in order. Each new operator also needs its own coverage.